Pressing E at the door is one step behind. The first press sends the door's current closed state to the animator, so it stays closed, and the portal appears on a later press instead. Each press should toggle the door at once and spawn the portal on the press that opens it. The outside portal also needs to show its intended texture.

In the E handler, `open` is flipped only at the end of the block. So `anim.SetBool("open", open)` is sent the state from before the press, and the `open == true` check that spawns the portal (once `keyUsed` is set) fires on the press after the one that set `open` to true. I can move the flip to the top of the block. Then the animator, the portal check and the comments all refer to the new state. The `else` branch that deactivates the portal when the key is not used stays as it is. A test should check that after `keyUsed` is set, a single press sets the animator's `open` to true and activates the portal. It should also check that the prompt then offers to close, which probably depends on other code that reads `open`.

The outside portal's texture comes from `Resources.Load` with an "Assets/…" path. Resources paths are relative to a Resources folder, so this probably returns null. Rather than fixing the path, I'll use the texture held on the portal's own `OutsideTeleport`, its `targetTexture`, so each portal's texture can be set per object. A test should assert that the outside portal's material texture is exactly that texture.